In CopyData, the leg 2 and leg 3 transaction-type and trading-symbol strings are read from the multi-leg parameters and then thrown away. As a result, the object's leg fields never get filled in. CopyData should store each string it reads so the multi-leg order carries the right symbols and transaction types.

Right now CopyData builds a new string from each char pointer in the sMultiLegParams block and compares it to null. The pointers it reads sit at offsets 0, 4, 8 and 12. The strings are never assigned to anything, so Str_TransType_Leg2, Str_TrdSymbol_Leg2, Str_TransType_Leg3 and Str_TrdSymbol_Leg3 keep whatever they held before. The most direct fix is to assign each string inside the existing condition. That keeps the early return-0 structure and the order of the reads as they are. I map offset 8 to the leg 2 transaction type, 0 to the leg 2 symbol, 12 to the leg 3 transaction type and 4 to the leg 3 symbol, following the order of the checks.

A constructed string is never null, so these null checks probably never return 0. I am not changing that here. The leg 3 fields are still written only when siLeg is 3, so for a two-leg call they keep their previous values. Whether other code resets them still needs a look. A test should pass a filled struct with siLeg 2 and then 3 and assert that the four properties hold the expected strings.